Picking up a Shield power-up during a run does not protect the runner: the shield does not show and obstacles still collide. Also, crashing at the starting speed of 70 and choosing Continue leaves the runner stalled instead of speeding back up. Both make the run unplayable, and tests should catch them.

On shield pickup, PlyerMStright sets shield and plays the sound. It never ignores collisions between layer 8 and obstacle layers 9 and 12, and never activates shieldObj. endIgnoreCollision only restores layer 9, so layer 12 can stay ignored after a bonus. After a restart, speed climbs by 1 per frame while PlayerVelocity is below oldVelocity. oldVelocity starts at zero and only changes when the speed was above 70. So a crash at exactly 70 leaves nothing to climb to. I'll start oldVelocity at 70 rather than special-casing the restart path. I'll set the layer ignores and shieldObj in the pickup handler, and restore both layers in endIgnoreCollision.

In the tests, the existing bonus-end test already asserts both layers are active again. After that, I'll place a Shield block, wait a second, and assert shield, shieldObj.activeSelf and both layer ignores. For the speed case, I'll set LoopTrackCs.isStart, give one key so Continue is offered, and clear obstacles. Then I'll place a single obstacle ahead, tap Continue, wait three seconds, and assert PlayerVelocity falls within 70 to 73.